The accounts report form opens its exchange and receipt voucher windows using voucher type names that no longer match the VoucherType enum, so the form doesn't compile against it. Both windows need to open on the correct voucher type again, so users can create exchange and receive vouchers for the selected account from this report.

In AccountsReportForm, two handlers build a Window whose Content is a VoucherForm. The window titled from ExchangeVoucherWindowTitle passes VoucherType.Payment, and the one titled from ReceiptVoucherWindowTitle passes VoucherType.Receipt. The enum now uses Exchange and Receive, as the sibling account view and the voucher view models show. I'll map Payment to Exchange and Receipt to Receive. That keeps each window's title consistent with its type. I won't add aliases to the enum, because other call sites are already moving to the same two names.

VoucherForm switches its index button label on type == VoucherType.Exchange. The voucher view model saves only Exchange through the exchange path and treats any other type as receive. So passing the wrong one would quietly save a receipt as an exchange, or the reverse. Once it builds, a check should confirm that the exchange window saves an exchange voucher and the receipt window shows the reservation option for new vouchers.